The wisdom store product model types Quantity, SellPrice and Tags as plain strings, which does not match how stock and tag data arrive or are used. Callers need Quantity as a whole number, SellPrice as a numeric price, and Tags as a collection of tag objects. That way they can do arithmetic and work with tags without parsing strings.

In this WisdomStoreWcfService entity, Quantity, SellPrice and Tags are all declared as string. The new DataCenter code fills these models by copying from row classes with Mapper. The store entity it works with now carries Quantity as int and SellPrice as double?. With those types, string properties here would not line up, and every consumer would have to convert values back and forth. Tags are really a set of tag records, so a flattened string loses their structure. I'm changing the three properties to int, double and List<NormalTag>. That fits the numeric source data and lets tag objects pass through directly.

SellPrice stays a non-nullable double here, even though a source may hold null. So the mapping has to default a missing value, probably to 0. The ERP conversion code already does this with "?? 0". Tags can end up null when no tags are assigned, and consumers should allow for that. Existing code that assigns strings to these properties or reads them as strings will fail to compile and has to be updated. A test should check that a mapped product carries its numeric quantity and price and a populated tag list.